When a run extends to the last column of a row, a chord scan can write one more entry than the buffer sized by ChordBufferLength allows. The result is an out-of-range write or a truncated chord. The harp-row pass also decides whether to scan by comparing raw double thresholds, which may not match the integer bounds the scan really uses. Both should behave correctly at row ends and threshold edges.

ChordBufferLength currently returns Width + 1. Its comment assumes each scan writes its boundaries and then a single int.MaxValue marker. A scan can write a boundary in every column, though. When a run is still open at the row's end, it also writes a closing end for it, and only then the marker. That makes Width + 2 entries in the worst case, so I am raising the length by one and rewriting the comment to spell out that count. I also need to check that every caller allocates through this property rather than through a hard-coded Width + 1.

In the chord-harp loop, the guard compares fthresholdLow against fthresholdHigh. The scan itself probably works with integerThresholdLower and integerThresholdUpper. After rounding, those can cross even when the doubles do not, so I am guarding on the integer pair instead.

Tests should cover a row whose run reaches the last column, with the image fully above threshold, and check that the closing end and the marker both fit. They should also cover thresholds that round to an empty integer range, where no chords should be produced.